The metadata dialog in FBEditor no longer builds against the current FBMediaInfoCore API. Its reader provider value, video track list type and video capture metadata type are all out of date. It should compile again and keep reading and displaying the file's FB metadata as before.

Right now the dialog calls TFBMediaInformationCore.ReadMediaInformation with the reader provider value mrpFBWrapper. It stores VideoTracks in a List of TVideoMediaStreamInformationCore, and it stores VideoCaptureTrackMetadataCore in a TFBVideoCaptureTrack. The core library has moved on. Other editor code already loops over VideoTracks as TMediaTrackInfoCore and passes renamed provider values such as TMediaReaderProviderFFMPEG. So these three spots no longer match the API. I will point them at the current names: MediaReaderProviderFBP for the provider, an array of TMediaTrackInfoCore for the tracks, and an array of TVideoCaptureTrackMetadataCore for the capture metadata.

I could switch these locals to var and hide future renames, but the explicit types in this dialog document what the core returns, so I keep them. The track list is read but not used, so its shape doesn't matter here. The capture metadata is now an array, though, so any code below that builds tbMetaData.Text from it probably needs a look to make sure it handles an array, including an empty one. A check should confirm the project compiles and that opening a recording still fills tbMetaData with its metadata.